After setting up a new mass grid, the spring settings group and the save menu item stay disabled, so users cannot adjust springs or save the new configuration. The grid should also start out with a clean selection state, so the first mass is highlighted consistently.

In the branch that finishes building a grid, the code re-enables groupVerfahren, groupDaempfung, groupGravi, groupMasse and btnStart, and disables btn1x1 and btnExpert. groupFeder and strpSpeichern are never switched back on. That probably leaves them disabled from an earlier step, so the spring controls and saving are unusable for a freshly built grid. I enable both next to the other groups. Re-enabling them elsewhere would split the "grid ready" state across several places, so I keep it in this block.

Setting cmbMassenX.SelectedIndex to 0 fires cmbMassen_SelectedIndexChanged, which defaults y and highlights a mass. If gewaehlt still holds a value from a previous grid, the handler may act on a stale index, perhaps one out of range for a smaller grid. So I reset gewaehlt to 0 before that assignment. I still need to check what the handler does with gewaehlt. A test should build a grid after an earlier one and check that the spring group and save item are enabled and that the first mass is selected.